The example Player program can't run an automation command from its command line. Passing something like "-command DoNothing -commandArguments exitDelay=2" to the game is ignored. Even when a command asks the loop to quit with a code, the process still exits with 0. A script or CI job therefore can't start the game, run one named command, and tell from the exit status whether it succeeded. The game should run the command, quit when it finishes, and exit with the code the command reports.

Right now the game path in Program sets PlayerLoopDriver.SceneBuilder, activates the application, and runs frames. When the run ends it logs the runtime state and the shown windows and always returns 0. Nothing reads a command name from the command line. So the earlier tests had to build a CommandExecutor themselves and drive PlayerLoopDriver directly, which never exercises the real program. I want the game branch to create an ArgumentParser, look up the "command" option, and, only when a name is present, put a CommandExecutor on a new GameObject. It gets initialized with the arguments FindArguments("command") returns, plus the exit-on-completion flag set to true. I'm reusing the existing automation parser and executor rather than writing my own parsing in Program, so the option syntax stays the same as elsewhere. When no command is named, nothing is added and the game behaves as before.

The exit code is the other half. At the end of the run I return PlayerLoopDriver.ExitCode when QuitRequested is set, and 0 otherwise. This means a plain "--frames N" run that hits its frame limit still exits with 0. The usage remark should mention the new options. The tests should launch the built Player as a separate process, using "game", a generous frame limit, and the Logitech device setting turned off. They should pin down that DoNothing with exitDelay=2 exits with 0 no sooner than two seconds and logs that it is exiting after command completion. They should also check that Exception exits with 1 and names ApplicationException, and that an unknown command exits with 1 and says so.